Achievement tests each reset global state themselves: a fresh Main.model and a cleared SteamUserStats.achievements, done on both setup and teardown. The shared test base should provide this reset so every game test starts clean, and the per-class duplication and Dispose override should go.

Right now AchievementTests implements IDisposable itself. Its constructor assigns a new Model to Main.model and clears SteamUserStats.achievements along with intStats and floatStats. It also defines a `new` Dispose that resets the model and achievements again before calling base.Dispose. Hiding the base Dispose with `new` is fragile, because a caller going through the base type would skip this class's cleanup. The model and achievement reset is not specific to achievements either. Any test touching the global model or achievement state needs it, so it belongs in GameTest.

I'll move the Main.model and achievements reset into GameTest's setup and Dispose, which is a change outside this file. Then I drop the IDisposable declaration, the Dispose override and the now-unused System import here. The intStats and floatStats clears and the PageUpgrade prefab stay in this constructor. GameTest's constructor runs before this one, so the order stays correct. I still need to check that GameTest resets before and after each test, and that other test classes don't depend on the model persisting between tests. A useful test pins down that an achievement unlocked in one test is not reported as achieved in the next.